The alert-level code for the demo chart display is hard to read because its local names say nothing about what they hold. In the method that fetches alert levels, the four values are named UNRST, BLIMP, AMBER and JLIMP, which do not match the threshold names they feed (THRHH, THRH, THRL, THRLL). The level being built is just "tmp", and the axis-widening code calls an axis interval "AxisQuantity". I want these locals renamed to match what they hold, so the code can be checked and maintained more easily. Nothing about what gets drawn should change.

getAndVerifyLevels declares four doubles, UNRST, BLIMP, AMBER and JLIMP. It passes them as out arguments, in that order, to getAlertLevelsForPlotting, then hands each one to verifyAndPushLevels under a threshold name. UNRST goes out as THRHH and JLIMP as THRLL, both with severity 2. BLIMP goes out as THRH and AMBER as THRL, both with severity 1. Where these four names come from is unclear. They don't say which value is the high-high, high, low or low-low limit, so a reader has to trace the argument order to know it. Naming them lvlHH, lvlH, lvlL and lvlLL makes each variable match the threshold it feeds. A wrong pairing would then be visible at a glance.

The main risk is the out parameter order. The call to getAlertLevelsForPlotting is unchanged except for the names. So lvlHH must go in the first out slot, where UNRST was, then lvlH where BLIMP was, lvlL where AMBER was and lvlLL where JLIMP was. If I swap any two, the code still compiles, but a limit ends up drawn under the wrong name or severity. I keep the four verifyAndPushLevels calls in the same order, with the same names, severities, axisInfo and dataformat.

In verifyAndPushLevels, the AlertLevel struct being filled is called tmp. I rename it newLevel because it is the entry added to lvlCollection. The rest of the method stays as it is: the check that skips infinite values, the severity-to-color mapping (0 green, 1 orange, 2 red, anything else black), and the calibration when RetrievedQuantityCoef.Version is greater than 127. The axis, name and severity assignments keep their current odd indentation, since this is a rename only.

The same applies to the code that draws levels and widens the axes. Its local AxisQuantity holds chart.ChartAreas[0].AxisY.Interval or AxisY2.Interval, so it is an interval, not a quantity. I rename it axisInterval everywhere it appears: the two while loops per axis, the comment explaining why the positive-interval check prevents an endless loop, and the check that keeps range divided by the interval to at most ten steps. I keep the "> 0" guards and the "> 10" comparison exactly as they are. All of these are locals, so nothing outside these methods needs to change. I will still search the project for any reflection or string-based use of these names before finishing.

A test should confirm that the behavior has not changed. For a known set of four returned limits, lvlCollection should contain THRHH and THRLL with severity 2 and color red, and THRH and THRL with severity 1 and color orange, each with the expected level value. An infinite limit should add nothing. With Version above 127, the stored level should equal lvl times CalibCoef plus CalibOffset. The axes should widen by whole intervals to fit a level, and should stay unchanged when the interval is 0.